Mapping a query row onto a model object fails, or gives wrong values, when a column's database type differs from the property's type. Examples are integers read into short, bool or nullable int properties, reals into decimal, and NULL into a non-nullable value type. Typed models need to load reliably from ordinary queries.

Reader2Model copies each reader column into the property of the same name. The provider probably hands back wide types, such as long for integers and double for reals, and DBNull for NULL. The mapper probably assigns them too directly. That breaks a short or bool property, a decimal from a real, and a Nullable<int>, whose underlying type must be used for the conversion. A NULL aimed at a non-nullable value type should become the type's default instead of throwing. I would rather convert each value to the property's real type inside the mapper than make every query cast its columns to match the model.

The test should cover each case on one row. I add a ScoreModel with a short ID, decimal Jump, bool Passed and int? Count. I select "null as ID, Jump, 1 as Passed, OneMinute as Count" from TestScore for StudentID 1 and call Reader2Model on it. Then I check the joined values equal "0,2.4,True,21". That expectation depends on the seeded Jump and OneMinute values for that student, which I still need to confirm. Joining the values into one string keeps the decimal's formatting as part of what the test checks.